The stream-socket abstraction used by the SMTP and IMAP channels, the proxy socket and the TLS wrapper is expressed entirely in meaningless names. The interface, its factory and members such as sending, receiving, polling, connecting, shutting down, closing, the endpoints, the connected flag, the timeout and the inner socket all carry labels like c_SA, c_UDB or c_ZDB. That makes the code hard to read, review and debug. These should be renamed to descriptive names that mirror the matching System.Net.Sockets.Socket members, with every implementer and caller updated and no change in behaviour.

TlsSocket wraps an inner socket of the abstract socket type, currently called c_SA. While _core is null it forwards everything to that inner socket: the endpoints, the connected flag, Poll, Send, Receive, Connect, Shutdown and Close. Once _core is set, it routes reads and writes through the TLS handshake protocol object instead. The logic itself is sound. The problem is that every member is a label like c_UDB or c_WDB, so a reader has to work out from context that c_UDB is a send and c_WDB is a receive. The comments already have to explain calls in those terms, for example "before c_QDB(host, port) is called" in SmtpChannel.

I want to rename the members to match System.Net.Sockets.Socket: Send, Receive, Poll, Connect, Shutdown, Close, RemoteEndPoint, LocalEndPoint, Connected, Available, Handle and Timeout. The interface becomes IStreamSocket, its factory becomes IStreamSocketFactory, and the factory's create method becomes CreateSocket. I am choosing a plain rename over adding readable aliases or explanatory comments beside the old names. Aliases would leave two names for everything, and comments drift out of date. Mirroring the Socket names also helps in ProxySocket, which wraps a real Socket, so each member reads as an obvious pass-through.

There are a few places where the new names could collide. TlsSocket already has a public Factory property, and the interface's factory member will now also be called Factory. That probably lets it satisfy the interface directly, but I need to confirm it has the right type and that no leftover explicit implementation conflicts with it. ProxySocket implements both this interface and ISocket, and it implements the factory member explicitly. Renaming to Timeout, Available, Handle or Connected could clash with same-named ISocket members of different types, so I need to check ISocket. The Send and Receive overloads in TlsSocket differ by arity, so (byte[], int size, SocketFlags) and (byte[], int offset, int size, SocketFlags) stay distinct. The calls to core.Send and core.Receive are on a different type and are unaffected.

None of the behaviour should move. When secured, Send still reports the full size because core.Send returns no count. Close still closes only the core, and a repeated call still does nothing. Connected still falls back to the inner socket when there is no core. Poll still returns false only when polling the inner socket fails. Shutdown still goes straight to the inner socket.

The rename touches every implementer and caller. That includes ProxySocket, whose Poll calls Close on error 10038, and ProxyChannel, whose Timeout and InnerSocket members ProxySocket uses. It also includes SmtpChannel and ImapChannel, which create the socket, set the timeout, connect, read the remote endpoint, and send, receive and close through these members. NetworkHelpers.GetSocketFactory takes and returns the factory type, and any other users of the interface elsewhere probably need the same update. Doc comments that mention the old names, such as the one in SmtpChannel about setting the timeout before connecting, should be reworded so they don't point at names that no longer exist.

Since this is meant to be a pure rename, the main check is that everything compiles and that no member ends up bound to a different implementation. Tests should confirm the following. An unsecured TlsSocket delegates Send, Receive, Connect and Close to a fake inner socket. A secured one reports the full size from Send. Calling Close twice is harmless. The SMTP and IMAP channels still connect with the configured timeout applied before Connect.